The rumble trigger ignores its PulseDuration setting. It passes PulsePauseDuration in both pulse slots when it creates a rumble, so pulsing rumbles run with the pause length as their on-time too. Designers need the pulse length they set to actually take effect.

Right now, when StopAll is false, the trigger calls m_rumbleManager.CreateRumble with Duration, the two motor strengths, the fade times, Pulse, and then PulsePauseDuration twice before Continuous. A comment there even says PulseDuration is not read. So for any pulsing rumble the pulse on-length always equals the pause length, whatever PulseDuration holds. The fix is to pass PulseDuration in the second pulse slot and drop the outdated comment. I still need to check CreateRumble's parameter order so I know the slot after PulsePauseDuration really is the pulse length. If it isn't, I'd be swapping the meanings rather than fixing them.

Non-pulsing and continuous rumbles probably don't read these values, so they shouldn't change. The StopAll branch stays the same. Existing content may have been tuned around the old behaviour, so any trigger where the two values differ will now feel different. A test should create a pulsing rumble with different pause and pulse durations and check that the manager gets both values in the right slots.